Every report view holder's ConfigureViewHolder names its ReportFieldDto parameter `obj`. That name says nothing about what the holder receives. The parameter should be called `field` in all of them, matching the comments that already talk about "the field", so the binding code reads clearly and consistently.

Each report view holder overrides ConfigureViewHolder with a ReportFieldDto named `obj`. The body is the same in all of them. If `_control` already exists, it calls Update with the incoming value and returns. Otherwise it builds the type-specific control from ItemView.Context and the value and adds it to `_llPlaceholder`. The comments describe "the first field bound" and "later fields", but the code says `obj`, so the two do not line up. I am renaming the parameter to `field` in the text holder and in its siblings: OTP, title, time, date, date range, checkbox, the list controls and the drop-downs.

This is a rename only. The null check, the early return, the single AddView and the constructor arguments all stay the same. Because this is an override, a C# parameter name does not affect dispatch. Any caller using named arguments like `obj:` would break, though, so that still needs a quick look, as does the base declaration's parameter name. No new test is needed. Existing binding behaviour should hold: one child in the placeholder after repeated binds.